The falling-note mover computes its speed using muddled local names like `timeSlotTwo` and `measureByUnits`, which misdescribe what they hold. We want the tempo-to-speed math to read clearly in the same terms the rhythm manager uses, with the behavior unchanged.

Right now `Update` in `RythmMove` copies `unitsPerTact` and `tempo` from `myManager` into locals. It divides tempo by 4, which gives bars per minute but is called `measureByUnits`. Sixty divided by that is seconds per bar, called `timeSlotTwo`. It then divides units per tact by that to get `unitsByTime`, which is really units per second. The object translates down by that times `Time.deltaTime`. The arithmetic is correct, but the names hide it. The rhythm manager is being renamed to `tactsPerMinute` and `secondsPerTact` at the same time, so I'm using those exact names here so both files read alike.

I'm only renaming and inlining. The `tempo` and `unitsPerTact` fields are read directly instead of through throwaway locals. The expressions and their order stay the same, so float results should match. I'm leaving the speed calculation where it is rather than sharing it with the manager. A test could spawn a mover at tempo 120 and check that it falls `unitsPerTact` units in 2 seconds.